The SEO crawler flags a canonical conflict on pages whose canonical link is relative, even when it points back to the page itself. Relative canonicals are common, so the report shows false conflicts. A relative canonical should be judged by the address it actually points to.

Today the crawler stores the decoded canonical href exactly as written in the page. The conflict check then probably compares that raw string against the page's absolute URL, so a self-canonical like "g-home.html" never matches and gets flagged. The fix belongs at the point where the canonical is stored. I resolve it against the page URL with the existing TryAbsolute helper, the same one already used for links, and keep the absolute form. Fixing only the comparison would leave relative values in the reported data. An empty canonical must stay empty, so I resolve only when it has content. If resolution fails, the raw value stays.

The test needs two pages served locally. The first has a document-relative canonical pointing to itself and links to the second. The second has a root-relative canonical pointing at the first. It should pin down that the home page shows no conflict and the other page still shows one. That proves the fix does not simply hide every conflict.